The preload scene stops waiting too early when the DB version check fails. A timeout shows a "download retry?" popup, but the wait flag is set before the user retries, so the scene moves on without data. Other errors also get swallowed as if they were success. The wait should end only once a retried check finishes, and non-timeout failures should surface.

Right now the catch around Init sets iscomplete = true at once for any exception. It then offers a retry only for arpeggio.net.protocol.TimeoutException, and the retry callback just starts co_dbversion_chk through MainThreadDispatcher.StartCoroutine, which gives me no completion signal. The earlier error branch has the same retry callback. The result is that the wait is released before the retry has even begun. I plan to wrap the retry in Observable.FromCoroutine(co_dbversion_chk) and set iscomplete in the OnCompleted handler, so the flag flips only after the retried check ends. Non-timeout exceptions get rethrown rather than silently marked complete.

One risk is that the retried coroutine fails again. In that case the wait stays open. That is probably acceptable if co_dbversion_chk raises its own popup. SqliteDBMgr also opens PopupOk_Preload popups of its own, so they need an IsShow guard to keep them from overwriting the preload retry popup's OnOk. A test should check that iscomplete stays false until the retried coroutine completes, and that a non-timeout exception propagates.